When a cashier is on a retail invoice and a line's goods run short in the invoice's own warehouse, there is no way from that screen to see how much of the item the other branches hold. The cashier wants a quick per-warehouse readout of the focused item's stock, as of the invoice date, so a customer can be sent to, or goods transferred from, another branch.

The retail invoice form already knows everything needed: the focused grid row carries the goods ID in VatTuHangHoa1ID, cmbKho holds the invoice's warehouse, and dateNgay holds the invoice date. TonKho already has CalculateTonTuThoiDiemKhoaSoGanNhatDenThoiDiemNhapVaoTheoKho, which computes stock per warehouse from the latest closing up to a given moment. So I do not need a new query. I only loop over DanhMucKho.Instance, skip the invoice's warehouse, and call that method for each remaining warehouse with the invoice date. I write the result on a label as "name: quantity" pairs joined by " | ", with the goods code in front. I take the grid and the label as parameters so the caller decides where it shows. Calculating per warehouse is slower, so I show FrmProgressBar while it runs.

Edge cases. With no focused row, or a row whose goods cell is not a Guid (an empty new line), the label gets a prompt to pick a line and nothing is calculated. If the warehouse combo is empty, Guid.Empty matches no warehouse, so every warehouse is listed. A null TonKho counts as 0. Unknown goods give an empty code. If the invoice's warehouse is the only one, the label says there are no other branches. I still need to check where the progress bar is closed after StartShowProgress, and to hook a button or row-change event to this method. A test should focus a line, pick a warehouse, and assert that the label lists only the other warehouses with their quantities at the invoice date.